The private loaders in ModulSettingManager (loadCube, loadRms, loadConcentration, loadVisual, loadSpatial, loadPerceptual) take two parameters named par1 and par2. The names say nothing about what is passed in. Readers have to work out from the body that these are the first and second dropdown indexes, used to index arrays such as cubeDelays and cubeQ and saved to PlayerPrefs. I would like the parameters and the summary comment to read clearly as the first and second dropdown indexes, so that mix-ups between the two are easy to spot. Behaviour must not change at all.

Each of the six loader methods receives two integers, par1 and par2. In every one they act as array indexes. par1 selects the delay or set: cubeDelays, rmsDelays, concentrationSets, visualDelays, spatialDelays, perceptualDelays. par2 selects the question count or set: cubeQ, rmsQ, concentrationQ, visualSets, spatialQ, perceptualQ. When realistic mode is off, the same two values are written to PlayerPrefs under module-specific keys. The summary on loadCube already explains that they are dropdown indexes, but the names themselves carry none of that. The problem is readability, not behaviour.

The roles are not uniform across modules. For concentration the first index picks a set, while for visual the second one does. Perceptual and visual write their PlayerPrefs keys in the opposite order to the others, second before first. With par1 and par2 it is hard to confirm at a glance that, for example, "VisualSet" really receives the second dropdown and "VisualDelay" the first. firstIndex and secondIndex make the link to dropdown position explicit. They also keep the check ordinal, which matches how the values presumably arrive: positionally from the first and second dropdowns at a shared call site. I will confirm that when I look at the callers.

I considered role-specific names such as delayIndex and questionIndex, but they fit badly. Concentration has no delay, and visual's second value is a set, not a question count. Per-method names would make the six signatures diverge even though they are clearly meant to be parallel. A small struct or passing the dropdowns themselves would be a larger restructuring than this needs. The third dropdown is still read directly inside loadVisual and loadPerceptual, and the existing comment in loadVisual explains why. Ordinal names sit comfortably next to that. The summary on loadCube should be updated to use the new names, and its point about realistic mode not saving the picks stays as it is.

The edge cases are mostly about not changing anything by accident. Every use of par1 must become firstIndex and every use of par2 secondIndex, including the swapped-order PlayerPrefs calls in loadVisual and loadPerceptual. A slip there would silently store a delay under a set key. The realistic branches do not use the parameters in the lines I am touching, so they need no edits. In loadRms the delay is always taken from rmsDelays after the branch, and the comment about realistic mode forcing the dropdown to the last entry still applies. I am not adding bounds checks: an out-of-range index throws today and will throw the same way afterwards.

These methods are private, so any fallout stays inside this class. I still need to check that no caller uses C# named arguments such as par1:. Those would stop compiling after the rename, but positional calls are unaffected. No other file should need to change.

A test, or at minimum a manual pass through each module, should pin down that nothing moved. For given first and second indexes with realistic mode off, each loader should store exactly the same PlayerPrefs values under the same keys as before. It should assign the same speed, delay, sets and number_of_questions values from the corresponding arrays, with visual's colorMix and perceptual's number_of_numbers_to_show still coming from the third dropdown. Feeding two different indexes makes any accidental swap visible immediately. A clean compile is the other half of the check.